The needle-axis back-and-forth test loops do not all behave the same. NeedleAxisB alternates between 0 and 60, but the A and C loops send 0 on every pass, so those axes never actually move back and forth. All three should alternate the same way, so the cycling test exercises every needle axis.

Each needle-axis loop has two branches. In the else branch, the NeedleAxisB loop calls MjVWdabiCj.MoveTo("NeedleAxisB", 60f, 100, true) and then sleeps 3000. The matching else branches for NeedleAxisA and NeedleAxisC pass 0f instead. Judging from the existing comment, the other branch also targets 0, so A and C are commanded to the same position every time and sit still after the first move. The comment even records this asymmetry.

The smallest fix is to change the else-branch target for A and C to 60f, matching B, and to leave speed, the wait flag and the sleep alone. I also rewrite the comment so it says every needle axis alternates between 0 and 60. I could pull the three loops into a shared helper, but that is a larger change than this fix needs.

A test or bench check should confirm that each axis receives 0 and 60 on alternate passes.